When the configuration XML fails to parse or does not produce a ConfigData, loading still overwrites the existing configuration with null before logging the error. A bad config then wipes out the working settings. The previously loaded configuration should stay intact when a load is rejected.

Today both branches of the config-loading code parse xmlConfigSettings with XmlUtil.TryParse. They assign o as ConfigData to _configData straight away and only then check parsed and the null result. On failure the method logs "error configuration XML" and returns, but _configData has already been replaced with null, or with a half-valid value if TryParse returned false but still filled o. Anything that later reads _configData probably loses its settings or hits a null. The fix is to run the validity check on the cast of o directly and assign _configData only after it passes. A failed load then becomes a no-op apart from the log entry.

I'm applying the same reorder to both the if and else branches, since they are duplicated. I'm not merging them here. A test should load a valid config, then a malformed one, and assert that _configData still holds the first config and that the log entry is raised. It should also check that a valid reload replaces the data.